The boss page test checks following a boss but never exercises the kill record button. If that button stops opening the kill list, or the list shows nothing useful when nobody has killed the boss, the test still passes. Coverage should confirm the empty-state message and closing the panel.

The test in Job22BossTests currently clicks the follow button, checks the message box text "Followed: you will be told when this boss appears", and clicks its OK button. Nothing after that touches the kill record flow. The page's AttributeList holds its buttons in m_lstUIButton, so I can reach the kill record button by index rather than by a path lookup, which matches how the page exposes its buttons. Index 3 is probably the kill record button and index 4 probably closes the panel. I still need to confirm both against the page setup.

The test is in a fresh state, so no one should have killed the boss yet. That makes the empty case the natural thing to assert: after clicking the kill record button, the label at LeftRoot/KillInfoPanel/Notice under the page should read "No kill records yet". Clicking index 4 afterwards closes the panel, so the test doesn't leave it open when it reaches the finally block. No production code needs to change for this.